The data-access classes declare their overloaded members inconsistently. Overloads of one method name are split across the files of a partial class, and some carry the Overloads modifier while others do not. Visual Basic expects every overload of a name in a class either to use that modifier or to leave it off. The mix causes build errors or warnings and makes the classes harder to maintain. Each class should be consistent in this, and no method's behaviour or call signature should change.

In clsDbReceipt, GetDataTable and GetDataTableSort have several overloads: parameterless, ParamArray, with a connection, and with a connection plus parameters. GetRecord and GetDataSetSort also have overloads. These are spread over at least two partial files. clsDbOrder and clsDbUserTopic have the same split, but there the members are declared plain Friend Shared. The compiler treats all same-named members of a partial class as one overload set. If one file adds Overloads and another leaves it out, the set is mixed, which it warns about or rejects.

I could pick one style for the whole project, but I am going with the style that fits each class. clsDbReceipt is NotInheritable and does not hide any base member, so Overloads adds nothing there. I will drop it from every Receipt overload in both partial files. For clsDbOrder and clsDbUserTopic I will add Overloads to every member in the affected sets, including GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort and GetDataRowLike. Other partial files of these classes may still declare matching names the other way, so I need to search the project and make sure each whole set ends up uniform.

Only the modifiers change, so overload resolution should be the same as before. A call to GetDataTable() with no arguments should still bind to the parameterless overload and not the ParamArray one. The main check is that the project builds cleanly with no Overloads diagnostics. A test should also pin down that the parameterless, ParamArray and connection overloads each return the same rows as before.